When a sub-condition value contains a comma but its first part is not a non-negative integer (for example "abc, def"), the type converter fails and the value is rejected. Such text should be accepted and kept as-is, as a text-only sub-condition description.

Right now, in the branch for comma-separated input (resources.Length > 1), the converter tries Int32.TryParse on resources[0] and requires valueId > -1. When that holds, it collects the remaining parts into lstProps and returns SubConditionDescription(valueId, lstProps). When it fails, nothing is returned in that branch. Control falls through, and per the existing comment the base converter ends up rejecting the value. So any comma-containing free text, or a negative leading number, cannot be converted at all.

The fix is to return SubConditionDescription(strValue, null) when the parse check fails, keeping the whole original string. I keep the whole string rather than resources[0], because splitting would lose information. I also fix the comment to say the text is kept. A test should check three things: "7, {a}, b" still yields id 7 with properties, "abc, def" yields a text description of the full string, and "-1, a" goes down the text path too.